In the missile weapon code and in JTurret, every spawned projectile lands in a local variable named `obj`. That covers the pooled missiles in the normal fire path, the multi-target burst and the guided-shot RPC handler, plus the instantiated bullets in the turret's fire coroutines. The generic name hides what is being handled. It makes these spawn-and-init blocks harder to scan when working on weapons. Each of these locals should have a name that says what it holds, missile or shot. Behaviour must not change at all.

Today the missile weapon gets a missile from the pool with `PoolManager.ins.GetObjectFromPool(p_missile, ...)` in three places. It stores the result in `obj` and then calls `GetComponent<JMissile>().Init(pView, pow, target)` on it. One place is the non-RPC branch of the normal fire path, which passes either the detected target's `indicatorTargetRoot` or null. Another is the loop that fires `missilePerOneEnemy` missiles at `detector.detectedObjs[0]`. The third is `OnRpc_fireGuidedShot`, which resolves the target through `PhotonView.Find` and falls back to null. JTurret does the same thing with `Instantiate(p_shot, ...)` and `Bullet.Init(pView, 10)` in its two coroutines. Nothing is broken. The name `obj` just says nothing, and in the missile file it sits right next to `detectedObj`, which is easy to misread.

I'm renaming rather than pulling out a shared spawn helper. The code does suggest a helper, since each block is "get from pool, get JMissile, Init". But the target argument comes from a different place in each block: the pass-through from `detectedObj`, the first detected object, and a PhotonView lookup. A helper would still need those branches at each call site, and it would change structure in what should be a pure readability pass. The missile locals become `missile` and the turret locals become `shot`, which matches the prefab fields `p_missile` and `p_shot`.

Edge cases are mostly about scope. Each local is declared inside its own block: the else branch, the for-loop body, the RPC method, and the turret loop bodies. So `missile` and `shot` can't collide with each other. I still need to check that no field or outer variable in either class is already called `missile` or `shot`, because that would shadow it or fail to compile. The RPC call, `shotCount--` and `leftMissiles--`, the `fireRoot` rotations and `audio.Play()` all stay exactly as they are.

No test needs to change behaviour, because there is none to change. What matters is that the project still compiles, and that a quick play check shows missiles still homing on a detected target, flying straight with no target, and turret bullets still firing in both patterns.